The digit-count parameter of `ScalarReadout.Number` is called `places`, which is vague when read at call sites. Callers should pass the number of decimal digits by a clearer name, `decimals`. Every call site in the procedure run presentation needs to build again after the rename.

`ProcedureRunPresentation` formats numbers through `Dashboard.Canvas.Components.ScalarReadout.Number` in two places. The datalog summary formats the sample count with zero places. A helper near the end passes `Shell.ReadoutPlaces.Of(value, most)`. Both calls name the argument `places:`. Once the parameter on `Number` is renamed to `decimals`, these named arguments stop compiling, so each one has to switch to `decimals:`. The values passed do not change: the sample count still uses zero, and the helper still uses the computed count.

I keep the named-argument style instead of going positional, because naming the argument is what makes the intent clear, and that clarity is the point of the rename. `Shell.ReadoutPlaces` still uses "places" in its name. Renaming it would be a separate, wider change, so I leave it. Other callers of `Number` across the project probably use `places:` as well, and I need to search for them. Existing formatting tests should pass unchanged, since output does not change.